The test host's helper for sending a request through the Nancy engine can only carry a JSON body. The new applications (candidaturas) creation endpoint takes a multipart form: the answers come as a JSON form field named "json", alongside uploaded files. Tests cannot exercise that endpoint until the helper can send both a form field and attached files.

Right now the Nancy helper builds a Nancy.Request with method, URL, headers (api key, bearer, profile) and a body that is the body object serialised to JSON, or an empty string. It sets no Form and no Files. The candidaturas creation handler probably reads its answers from Request.Form["json"] and matches the uploaded files by key against the IdFicheiro values in those answers. So a JSON body alone never reaches it.

I'll give the helper two optional parameters. One is formJson, put into a Nancy.DynamicDictionary under the key "json". The other is a params array of Nancy.ModelBinding.HttpFile, assigned to the request's Files. Because both are optional and come after the existing parameters, current callers keep working. They will now get a Form whose "json" entry is null and an empty Files array. That needs a check: does any endpoint hit through this helper treat a present-but-null "json" key differently from a missing one? If so, the key should only be added when formJson is given. The candidaturas test should pin down that an application with one uploaded file ("f1" → "cc.pdf") is created and its id returned.